Three small rendering bugs in the document view. After a drawing surface is created, the view's own "image created" flag never gets set. Setting the drawing state to one that includes Printing does not switch the engine into printer mode. The invalidation clip rectangle gets a wrong width and height whenever the DU-to-screen conversion includes an offset. All three should behave as intended.

In the surface-creation path I call `_draw_engine.CreateSurface` and then set `_lm.Environment.CreatedImage`, but the view's own `_created_image` field is never set. Anything in the view that checks that field probably still thinks no image exists. I set it alongside the environment flag. The `DrawingState` setter tests `_drawing_state & DrawingStates.Printing` before assigning, so it tests the old state. Assigning a Printing state from a non-printing state leaves printer mode off, and it only turns on when an already-printing state is replaced. Testing `value` fixes this. I leave the else branch after that check unchanged.

In the clip code, the width and height go through `GetScreenPositionByDu`, which treats a size as a point. Any offset in the conversion gets added to them. I convert them with `GetScreenSizeByDuSize` and read `Width` and `Height` from the result. I still need to check that it applies the same scale without the offset. The one-pixel margin on each side stays. Tests should cover three things: a non-zero view offset gives a clip size equal to the scaled size plus the margin, assigning Printing calls `SetPrinterMode(true)`, and `_created_image` is true after the surface is created.